The spell, item and gun models, and the code that sets or checks their equip/ownership state, use bare numbers like -1 and 1. Readers have to guess what each value means, and the equip checks are easy to get wrong. The state values should have readable names throughout.

In ModelSpell, the no-argument constructor sets state to -1. The full constructor's optional state parameter also defaults to -1. The doc comment explains that -1 means a spell that is not yet owned. ModelItem and ModelGun use the same -1 convention. ModelPlayerSpell and ModelPlayerArm call OnSetEquipState(1), and ModelPlayerSpell has a comment explaining that 1 means equipped. WeaponPanel compares state or equipState against 1. The meaning lives only in comments, which is the real problem.

The TYPE_USE_ITEM enum has NOT_YET and USED members, and I can use them, cast to int. That keeps the fields as ints, so the stored values and serialized data probably stay as they are, provided NOT_YET is -1 and USED is 1. I need to confirm that. Changing the field type to the enum would touch serialization, so I'd rather not. ModelSpell's default parameter needs a compile-time constant, and an enum cast qualifies.

The IDArmEquiped slots in ModelPlayerArm get the same treatment with PLAYER_ARMS, which also needs checking. Each member has to equal the number it replaces: SWORD 0, BOW 1, NONE -1. The doc comment should name NOT_YET. A test should assert that a default-constructed ModelSpell reports the not-owned state, and that the starting spells and bow report USED.